Hovering a postflop stat should open a popup that explains the stat, but the postflop stat popup cannot be built from a stat's filter id, the viewed player's data and the view context, so nothing meaningful appears. It should show the stat's action profit, including how the weak filter groups' hands contribute to it, plus next actions, frequency, the postflop diagram with each group's action profit, and the stat's bet sizings and boards. Without this, users cannot see what lies behind a postflop number.

The popup class already has most of the pieces: the ActionProfitGrid helper that takes filter groups, a diagram proxy getter and a grid factory, plus fields such as comparativeColumn and forComparativeReport. What it lacks is a constructor that sets up the base StatPopupView (data, context, and the resolved Filter, falling back to a custom filter) and then lays everything out. The preflop popup needs the same kind of constructor, so I am giving it a matching entry point that goes through the base.

Postflop differs from preflop in that the action profit row should reflect the weak groups. I build the diagram proxy with GetPostlopDiagramDataProxy, passing Data.IsOmaha, null, !Context.IsRangeResearchReport and forComparativeReport; I probably need to check what the null and flag arguments mean. From that proxy I keep only cells whose FilterGroup is non-null and IsWeak, flatten their ActionProfitsInHands, and compute the mean and the population standard deviation. I pass the rounded mean and the dispersion to AddActionProfit, the way preflop passes NaN and 0. Then the stat rows go into a five-column, three-row grid: action profit, next actions, frequency. After that come the diagram header and grid, then BetSizingSection and BoardsSection.

There are edge cases to handle. If Filter is null there is no proxy, so the diagram section is skipped, and the weak list falls back to empty. With no weak hands the average is NaN and the dispersion is 0, and Math.Round keeps NaN, which matches what preflop passes. Tests should cover three cases: the computed average and dispersion for known weak profits, NaN and 0 when there are no weak groups, and no diagram section when the filter cannot be resolved.